In the routine that rewrites the CSM.xml configuration, the local variable holding the stored "Hash" value is named strPassword. The name suggests a plaintext password when it holds a hash. The variable should be renamed to reflect what it holds, so the code is not misread later, with no change in behaviour.

The routine reads Culture, COM, Interface and Hash through XmlReadConfiguration into locals. It then opens an XmlTextWriter on strAppDataPath plus "\\CSM.xml" with indented formatting and writes the four values back as elements. The value read from the "Hash" element lands in a variable called strPassword. It is then written straight back under "Hash", so the name misstates the content. Someone skimming this could assume a raw password passes through here and treat it differently.

The fix is a plain rename to strHash at the declaration, the assignment and the WriteElementString call. The element names, order and values written stay exactly the same, so the resulting XML is byte-for-byte unchanged. The variable is local to this method, so nothing else should need to change, though other methods that handle the same key with a password-style name are probably worth a look. A test would read and rewrite a sample CSM.xml and check that the Hash value round-trips unchanged.